Mass Heal queues the wrong visuals and mis-counts healing. It displays unrelated effects (a light message, a generic heal message and a "changed by" message) instead of the proper heal animations and the HP change popup. It also counts enemy healing from factions at war with YELLOW rather than with the player's faction. The wanted outcome is that Mass Heal shows the correct green heal and heal animations plus the HP attribute-change popup, and that enemy-healing stats are counted against the player's faction. The scenario statistics should reflect who is really an enemy.

Right now SPMMassHeal adds hpReal to statHealingEnemy when Faction.IsWarBetween(Faction.YELLOW, chrActor.GetFaction()) holds. YELLOW is not the player's side, so the stat tracks the wrong relationship. The ally check just above uses chrActor.IsAlly(), so the enemy check should also be relative to the player. I'll compare against Faction.ALLY, the same constant CharList already uses for the player faction. I'm keeping the IsWarBetween form rather than inverting IsAlly, because neutral factions that are not at war with the player should not count as enemies. That means a healer can land in neither bucket, which is correct.

The three queued effects pass Effect.MESSAGE_* ids that appear to be message codes, not visuals. I'm switching them to EffectFactory ids: SPM_HEAL_GREEN, SPM_HEAL, and BAS_ATTRIBUTE_CHANGE for the low-priority "HP" popup. Sibling skills like SPMMagicShield, SPMShield, SPMSpiderWeb and SPMSkillStrike get the same move to EffectFactory ids, and their buff types move from Buff.BUFF_* to Attributes.*, so everything stays consistent. The argument order, the "HP" label and hpReal stay as they are. A test should check two things. First, a heal by a faction at war with ALLY raises statHealingEnemy and a heal by an ally does not. Second, the queued effect ids match the new constants.